The XML data grid has several problems. Columns that a user's name or level should hide, or that a VisibleColumnIf rule hides, still show up. A new row throws when an element has a simple type but no default value. Boolean cells written as "1" or "0" fail to load. DateTime cells lose their seconds, and some dateTime elements show only the date. A failure while copying a row back can leave the editing flag switched off for good. I want the grid to respect column visibility, load valid XML values without throwing, show full date-times, and keep a consistent editing state.

Column setup walks schemaElements and registers every element in nodesAndSchemas and items, with no visibility check. Each element becomes a column whatever the user's rights. The XmlWithSchemaDocument class already decides visibility per user through VisibleForUser, and doc.CheckColumnVisibleIf evaluates conditional visibility. I will call both at the top of the loop, with the "datagrid" context and the "Lanlara:VisibleColumnIf" attribute, and skip the element when either says no. Skipping before anything is registered keeps items, nodesAndSchemas and itemsCanContainsMultipleNodes in step. The default-value code says item k maps to column k + 1. I need to confirm that columns really come from items and not from the raw schema list, or a hidden element would shift that mapping.

When a new row is filled, each simple-typed child goes through Convert.ChangeType(child.DefaultValue, ...). With no default, that value is null. Converting null to a value type such as int or bool throws, and that is the crash on new rows. I will leave the slot null when there is no default, so the column's own default applies. Boolean loading fails for a related reason. xs:boolean allows "1" and "0", but Convert.ChangeType into bool only accepts "true" and "false". I will map "1" and "0" to a bool directly and leave every other value to the existing conversion.

For dates, needTime is set only from BaseXmlSchemaType.TypeCode. A simple type whose own TypeCode is DateTime is therefore shown with the date only, so I will check both. The "g" format drops seconds, which loses data that is really there, so I will switch to "G". Values that do not parse are still kept as text.

In the write-back method, editing is cleared and then reset at the end. Any exception in between leaves it false, and later edit events then act wrongly. I will wrap the body in try and reset editing in finally, which covers every exit. The early return runs before editing is touched, so nothing changes there.

Tests should cover these points. A column hidden by user level or by VisibleColumnIf must be absent. A new row for an int element with no default must not throw. Cells holding "1" and "0" in a boolean column must load as true and false. A dateTime value must show its seconds. The editing flag must come back after a forced exception.